When an expired token forces a service call to be re-sent, the retry goes out with a token calling type of 0 and not the caller's original value. The sign-up call and the other service calls should replay with the same token type they were first given.

Right now PostSignUp takes tokenCallingType, but that value is never kept. ReServiceCallAsync replays the call with _callTokenType. That field is declared readonly and no code ever assigns it, so it is always 0. Any retry after regenerating the token therefore passes 0 as its token type. The same pattern appears in the other service classes: lockout, info tiles, DUI contact, recall info, resend email validation, notifications, insert and change service center, lockout fee, user manual, forgot password and dashboard.

The fix is to drop readonly and set _callTokenType to tokenCallingType at the start of each public Post method. Then the retry reuses the value it was first given, and the retry's own call sets it again to the same value. I could thread the value through ReServiceCallAsync as a parameter instead. But the class already stores the model for regeneration, so keeping the token type next to it matches what's there. A test should call PostSignUp with a nonzero type, trigger the re-send path, and check the replay carries that same type.